Several tests switch the current culture by hand to simulate devices with other locales: a French locale for guild gift receipts and a Thai Buddhist calendar for the arena. Each one repeats the same save, set and restore boilerplate. I want one shared way for tests to run code under a given culture, so that these tests stay short and always restore the culture.

Right now the guild gift receipt test in BossHuntTests saves CultureInfo.CurrentCulture, sets it to fr-FR, starts the GetGuildGiftReceipts coroutine, waits with Until for exactly one issued gift, and then restores the culture in a finally block. ArenaTests does the same thing with th-TH around StartAtArena. The pattern is identical each time and easy to get wrong, for example by forgetting the finally and leaving the culture changed for later tests.

I'll add a helper to TestGame, InCulture(name, action), that keeps the try/finally restore in one place. Then both tests become one call with a lambda, and the System.Globalization using can go from each file. The Until wait has to stay inside the lambda, because the coroutine parses dates while it runs and needs the French culture the whole time. The assertion on issued stays outside, as it is now. The tests' behaviour should not change.